Several game tuning numbers are written as bare literals scattered across the code. Examples are the station's left and right clearance reach, the bus seat count, the world width, walk and jump physics and bus timings. They are hard to read and easy to let drift apart. Each should have one named source of truth, with no change in behavior. One local variable name also breaks the file's camelCase style.

In this file, the placement code nudges a visitor out of a station's zone. It builds the zone's left edge as post minus the larger of StationRadius and 79, minus 1, and the right edge as post plus the larger of StationRadius and 92, plus 1. Nothing says what 79 and 92 mean, and probably other code that draws or lays out the station has to agree with them. Other files have the same problem: 276480 for the world width, 8 for bus seats, 51 for walk speed, 103 and 304 for jumping, 10 and 230 for dwell and travel time. I want each referenced by name: Landscape.StationLeftReach and StationRightReach here, plus Route, Pet and Landscape members elsewhere. I'm choosing shared names over local constants so the places that need a value read the same one.

The values must stay exactly the same. A test should check that clamped placement still snaps to post-80 or post+93 when StationRadius is smaller than the reaches. In the sun and moon drawing loop I'm also renaming half_chord to halfChord. It's purely cosmetic.